The ClockBombMaker script, like several other game scripts, checks boolean fields by comparing them to a local variable named `True` that is set to true. This is confusing and noisy. The boolean checks should read naturally, and the behavior should stay exactly the same.

In ClockBombMaker, Update and OnTriggerStay each declare a local `bool True = true` and then write checks such as `GameControler.TimeBonusShow == True`, `Die == True`, `Active == True` and `Push == True`. For a bool, `x == true` is identical to `x`. So the local adds nothing except a misleading name that looks like a keyword. I am dropping the local and testing the fields directly, which keeps every branch's truth value unchanged. The same cleanup is going into EnemyBall, the menu buttons and GameControler, where the helper is called `True`, `X` or `flag`.

I am leaving the existing `CanDamage == true` literal comparison in OnTriggerStay alone for now. It is harmless, and this pass only targets the fake constant. There are no nullable bools or edge cases involved. Because nothing should change in behavior, a test only needs to confirm that the TimeBonusShow slowdown, the Die early return and the Active bomb timing behave as before.